When a user taps to navigate to a convenience site, the external maps app should start driving directions to the site's coordinates. Today the site name is also sent as the destination label. We want navigation to rely on the coordinates alone, so the user is routed to the right spot.

The navigation handler builds a Xamarin.Essentials Location from the site's latitude and longitude. It then calls Map.OpenAsync with MapLaunchOptions that set both Name = SiteName and NavigationMode.Driving, inside a try/catch. The exact effect of Name depends on each platform's maps app. It probably causes the destination to be labelled, or even resolved, by the site's name rather than its coordinates. That can send users to the wrong place, or the label shown may not match. The simplest fix is to drop Name and keep only the driving mode, so the coordinates are the sole input. I won't add the site name back in some other form. The existing exception handling stays as it is, and the coordinates are used exactly as before.

This file also needs to import NorteVia.Core.Models alongside the Convenience models. Names like DeliveryStatus probably exist in both namespaces, so the service contract now fully qualifies its Convenience DeliveryStatus return type. I still need to check that every unqualified type in this view model resolves cleanly, especially Location against Xamarin.Essentials. A test should assert that the launch options passed to Map.OpenAsync carry driving mode and no name.